The home screen ignores parts of what the server sends. Its banner strip stays empty and the running boost event is not shown. The friend-request badge lights up for any pending request, even one that arrived before the player ever opened home. Home should show the server's banners, using images stored on this machine. The gold banner should open the gold shop, with the birth-date question first where that applies. The page banner should open a web page and the gacha banner the gacha. A running EXP or gold boost should show its buttons. The friend badge should mark only requests that arrived after the player last looked.

Today the home test `InitialLoadFillsHome` expects the friend NewIcon as soon as the first load finishes. So the badge means "some request is waiting", not "something new since you last looked". For job 51 I want the first look at home to set the starting point. A request that is already pending at that moment gives no badge. One that arrives later does. Keying the badge on the request count would be simpler, but it would badge every old request forever. The change flips this assertion to `DoesNotContain`. The social test then checks the new behaviour across two sessions: Kumo sends Haru a request while Haru is on home, and Haru sees the badge after going to the world map and back.

For banners and boost (jobs 10 and 16), the home prefab has a `BannerScroll/Grid` with banner items. Its `EventBoost/BoostSet` holds a single `BoostBtn` that starts off. I will check how the home scene builds these from the load data. It probably never fills them. The host prefab table needs the `BoostDesc` children that the boost description fills in: `day`, and `desc0..2` with `add0..2`. Without them the description has nowhere to write.

Turning the gold boost on changes other results, and other tests must follow. A play reward that was Gold +20 becomes Gold +40. The tower stamina test needs one more run. The server's timed system gift raises gift counts, so a receive-all now reports two gifts. I will keep the test comments in line with these numbers.

The new tests pin down several things. `HomeBannersOpenShopPageAndGacha` checks the banner textures: slot 0 is banner1 and slot 3 is banner4. It then checks the taps. Tapping slot 0 and answering Yes to the birth-date prompt gives `Popup_Shop_Parent`. Slot 3 logs the web page for the server's event page. Slot 1 ends in the gacha scene. The birth-date step matters because the gold shop must not open without it. The web view must close cleanly so the next banner tap works. `HomeShowsTheRunningBoost` checks both boost buttons and their labels, "EXP boost event" and "Gold boost event". So the single prefab button has to become one button per running boost.